This view class carries a lot of noise from fully qualified names: the thumbnail cache type is spelled with a `global::` namespace prefix, and `System.` and `System.Threading.Tasks.` prefixes appear on common types like `Func`, `Task`, `DateTime` and `EventHandler`. There is also a cast in the thumbnail size calculation that does nothing. This makes the file harder to read and trips IDE and analyzer "simplify name" and "redundant cast" hints. I'd like these spelled-out names and the pointless cast tidied up, with no change in behaviour or in how the view looks.

The view spells several types out in full. `_thumbnailCache` is declared and built as `global::ShalePlugin.Projects.ShaleAssetThumbnailCache`. `MakeLinkAction` takes a `System.EventHandler<MouseEventArgs>`. `FormatShortDate` calls `System.DateTime.TryParse`. `ShowCreateDialog` and `SubmitCreateAsync` take a `System.Func<string, System.Threading.Tasks.Task<(bool ok, string message)>>`, and `SubmitCreateAsync` returns `System.Threading.Tasks.Task`. Elsewhere the file already uses short names, such as `HttpClient`, `CultureInfo` and `DateTimeStyles`. So the long forms are inconsistent rather than needed, and I want to use the short names throughout.

The one real risk is name resolution. For the short names to bind, `System` and `System.Threading.Tasks` have to be in scope, through existing using directives or implicit usings, and this is the only file I'm touching. I still need to check that, and the compiler will tell me. The `global::` prefix on the cache type hints that someone once hit an ambiguity, so I'll check that nothing else reachable from this file is named `ShaleAssetThumbnailCache` and that `ShalePlugin.Projects` is in scope. The UI framework types in use here (`Panel`, `DropDown`, `Dialog`, `TextBox`, `MouseEventArgs`) don't obviously clash with `EventHandler`, `Func`, `Task` or `DateTime`. If any of these turns out to be ambiguous, I'd add a using or alias rather than keep the full name at every use.

In `ThumbnailSize`, the expression is `(int)ThumbnailHeightPx * _cardWidth / CardWidthPx`. The cast binds only to `ThumbnailHeightPx`, not to the whole product. Since the result goes straight into the `Size` constructor alongside `_cardWidth`, `ThumbnailHeightPx` is probably already an int constant, which makes the cast a no-op. If it were a floating type, dropping the cast would make the expression floating and the `Size` construction would no longer compile, so a clean build confirms the type. The math stays the same: multiply first, then integer divide. The doc comment's example of width 240 giving 136 still holds.

Nothing else should need to change. I'm not altering any call sites, signatures in meaning, or runtime paths, so the check is a build with no new errors or ambiguity warnings. If there is a test around `ThumbnailSize` or card layout, it should keep passing unchanged, and it's worth pinning that width 240 yields a thumbnail height of 136 and that the full `CardWidthPx` width yields `ThumbnailHeightPx`.